Some names in the SQL DB connector file are confusing. One catch block calls its exception "ex2" though no "ex" sits beside it. A region is titled "Realistic Support Methods" though it holds the command parameter setup. I want clearer names so readers can follow the code, with no change in behaviour.

Around line 669, the catch block that ends the command-running method catches Exception as ex2, writes it to System.Diagnostics.Trace, and returns it instead of throwing. The comment there says callers must check for a non-null result, and the Exit trace is skipped. Nothing in that block needs a second name, so the "2" suggests a nested or earlier exception that does not exist. I rename it to ex in all three places: the catch, the Trace.WriteLine, and the return. The return-not-throw contract and the finally block stay as they are. Before renaming, I need to check that no outer scope in that method already declares a variable named ex, or the compiler will reject it.

Near line 1828, the region "Realistic Support Methods" wraps the code that sets up the Command parameters and property info, as its own comment says. I retitle it "Command Support Methods". A region name only affects readability, not compilation. Since nothing functional changes, no new test is needed. A plain build is enough to confirm the rename did not cause a clash.